Saving an SLE test fails or stores bad data when the submitted item list holds a name that is not a scored criterion. The DAS28 result also comes out as infinity when the global assessment is zero. Both results should save and display sensibly.

Today the SLE save loops over every string in sle.items and sets the TestSle property of that name to "YES" through reflection. Any name that is not a scored criterion is still passed to GetProperty. If no such property exists, I expect a null dereference. If one does exist, a field gets a "YES" that the score never counted. sleWeight(item) already decides which items count in the calculation, so I'll set the flag only when that weight is above zero. That keeps the stored flags consistent with calculateSleTest and avoids a separate whitelist.

In calculateDas28Test, Math.Log(j.ega) is negative infinity when ega is 0, so the whole value turns infinite. Because negative infinity is below 2.6, the result is reported as "Remission". I'll check Double.IsInfinity and return 0.0 with "Not Performed", the label used elsewhere for missing tests. Tests should cover an ega of 0 giving "Not Performed" and an unknown SLE item being ignored when the test is saved.